The journal check list (frmZaiSwCheckListOutput) needs to show, on each month's 合計 line, a 伝票枚数 that counts only that month's vouchers. When the output covers more than one month, that count should probably not carry over from earlier months. This must hold in both the standard and the 圧縮 output styles. Today the screen test only prints a single month with one voucher in one style, so a wrong per-month count would go unnoticed. A correct per-month total matters because users reconcile each month's vouchers against it.

The screen test seeds one voucher in M_ZaiShiwakeDenpyo: serial 9861, dated 20 May 2026, amount 7,531. It picks PDF, sets the output months to 5 through 5, invokes frmZaiSwCheckListOutput_F9KeyDown by reflection and closes the form. It then looks for a new file in the ReportPrint temp folder that starts with "Report: ZaiSwCheckList" and checks that 7,531 appears in it. That checks that a voucher is listed. It says nothing about the 合計 line, and with one month and one voucher any count carried across months would look the same as a correct one.

To cover the per-month 伝票枚数 I need a range of at least two months with different voucher counts. I'll keep the May voucher and add two April vouchers: serial 9862 on 10 April for 4,410 and serial 9863 on 12 April for 4,412. April should then show 2 and May 1. A count that runs across months or mixes months up would break one of those figures, and a count stuck at 1 would fail on April. I'll build the three rows in a loop over tuples and derive DenpyoNumber and InputSortNumber from the serial so the rows stay distinct. The cleanup in the Finally block has to delete all three serials, not only 9861, or the extra rows would leak into other tests in the Database collection.

The count is wanted in both the standard and the 圧縮 styles. So inside the same UI callback I'll check optOutputStyle0, press F9, then check optOutputStyle1 and press F9 again, pumping messages after each. The two outputs probably come from different report definitions, ZaiSwCheckListStandardOutputEdit and ZaiSwCheckListAsshukuOutputEdit. I'll match each new file on its own "Report: " prefix with SingleOrDefault, so each style must produce exactly one file. The snapshot of the folder taken before the run keeps older files out of the match.

To give each month its own 合計 I rely on the month page break (月別改ページ する) and split the printed text on "=== Page ". The April page is the single page containing 4,410, and the May page is the single page containing 7,531. Pages.Single also asserts that 4,410 and 7,531 each appear on exactly one page. This assumes the page break is in effect for this screen's defaults, and I still need to confirm that. On those pages I'll match the dump line for the DenpyoMaisu text box with a multiline regex anchored at the line end and allowing an optional \r. That way a 2 does not also match 20 or 12, and Windows line endings do not break the match. This needs an Imports for System.Text.RegularExpressions.

Outside this test, whatever computes 伝票枚数 for each month's 合計 may need fixing in the report edit code for one or both styles. That code still needs a look before I know whether the counter is reset at the month break. The class summary comment should be updated too: it should describe the April-to-May range and state the expected counts, April 2 and May 1, in both styles.

The test should pin down four things. Both style reports are printed. Each contains the 7,531 voucher. April and May fall on separate pages. The 合計 line's DenpyoMaisu reads 2 for April and 1 for May in each style.